The bear misbehaves in several ways. Its chase speed and acceleration are never actually capped, so it can end up moving faster than intended. While it sniffs a trash can, its sniff sound restarts every frame instead of playing through. After it recovers from being hit with trash, it keeps its tinted colour. The bear should respect its speed limits, play the sniff sound once through at a time, and look normal again once it recovers.

In the chase branch I call Vector2.ClampMagnitude on desiredForce and on bearRB.velocity, then throw the results away. ClampMagnitude returns a new vector and doesn't change its argument, so none of BEAR_MAX_ACCEL, BEAR_MAX_SPEED or BEAR_MAX_DECEL has any effect. The fix is to assign the results: desiredForce gets the clamped force in both branches, and bearRB.velocity gets the clamped velocity. I'm keeping the clamp at the call site rather than rewriting the movement model. The comment about force growing with frame rate still holds, and fixing that is a separate job. In sniffTrash, bearSniffSound.Play() runs on every update while the bear stays in that state, so the clip keeps restarting. Guarding the call with isPlaying lets the clip finish, and it can loop again if the sniff lasts longer than the clip.

When hitWithTrashTimer runs out, I reset the Y scale but not redColor, so the tint lingers into preCharge. I'll set redColor back to 1 there, assuming that value means untinted, which still needs checking against how redColor is applied. For tests, the sniff sound should be played only once or twice during a single sniff, and the existing stun-duration bounds should still hold.